The stage map tests have become hard to read. Setting up the map spends most of its lines placing and hiding UI objects one at a time. The road checks repeat long tile lookups in every assertion. One test about the coin and life counters has nothing to do with the stage map. I want the file trimmed so each test reads as the behaviour it checks: shorter setup, compact tile checks, and the counter check moved next to the shop, where the counters actually appear. Coverage of the map, roads and unlock chords must stay meaningful.

Right now `BuildMap` creates each window, bar and button with `UiImage`, then sets its `localPosition` or calls `SetActive(false)` on a separate line. Two of these objects, `StageInformation` and `EquipmentWin`, are held in locals only so they can be passed once into the `Host.Set` loop. The two fade objects come from a separate `Fade` helper that builds a RectTransform, Image and `FadeInOutScript` through `Make`. The result is a long block that hides the one thing that matters, namely where each object sits and whether it starts visible.

I'll replace this with a small local helper that takes a name, x, y and an optional active flag, and returns the configured image. Every object then fits on one line. The two single-use objects can be built inline inside the field table. The fades can use the same helper and add `FadeInOutScript` afterwards. That makes `Fade` unnecessary, because `UiImage` presumably already provides the RectTransform and Image. I'd still check this, since `map.fade` and `map.fadeXA` must keep working the same way. I'm not going to add a more general builder. The positions are specific to this test and should stay visible where they are used.

In the road tests, every assertion spells out `roadMap.GetTile(new Vector3Int(x, y, 0))`. Two small accessors, one for the road map and one for the dot map, make the expected tile and its coordinates the only things on each line. The emptiness check on the dot map moves from `HasTile` being false to `GetTile` returning null. This should be equivalent for an empty cell, but I'll confirm it with the engine stub. `BuildRoads` can also chain its two `Host.Set` calls, since `Host.Set` returns its target, as the nested calls elsewhere already depend on.

The reveal test currently stops at 1.55 seconds. At that point it checks that (-3,1) has become `tiles[4]` and that (-3,0) is still empty. It then advances 0.5 seconds more to see `tiles[17]`. I'm merging this into a single 2.05-second step that asserts both final tiles. I'm aware this drops the intermediate check that the lower cell is still empty halfway through. The ordering is still partly protected by the smoke position and the later checks: the dot appears after another 0.5 seconds, and `StageRoadShow1-3` flips only after a further 0.5 seconds. In the chord test, I'm removing the plain `Alpha8` tap that asserts `tar` is active just before `M` is held. The remaining step still checks that `Alpha8` with `M` held hides it. The earlier part of that test probably already establishes the shown state, but I'll reread it to make sure the visible-after-tap case is still covered somewhere.

`CoinAndLifeCountersShowTheSavedValues` tests `UI_NumberShow` on its own and has no connection to the stage map. `ShopTests` already builds a coin counter. I'll extend it to build a `Life` counter as well, deriving the mode from the text's name. After the purchase it should assert the life value, `"3"`, next to the existing coin value of `"5"`. Then the stage map test can go, and the header comment will point readers to `ShopTests` for the counters.

After this work the map setup should still hand the same field values to `StageTilemapScript`. The road tests should still pin the first-road tiles at (-5,1), (-4,1) and (-3,1), the final tiles after 2.05 seconds, the smoke position and animation state, the delayed dot, the delayed `StageRoadShow1-3` flag, and the smoke being parked at z 300. The tests should read more simply without any loss of real coverage apart from the intermediate road check noted above.